When a referral downloaded into the local system carries an appointment, the appointment is not booked in the hospital's HIS when that HIS is SSB. Staff then have to enter it again by hand. Sites running SSB need the referral's appointment pushed into SSB automatically during sync.

The sync loop processes each downloaded referral. It fills `app_chk`, `clinicgroup_chk` and `clinicsub_chk` when the referral includes an appointment, does the related local work, and then calls `UpdateReferOut_IsSave_DW_to_Client` on the refer server to mark the referral saved. Nothing hands that appointment to an SSB HIS. My plan is to add one guarded step just before the IsSave update. It runs only when `app_chk` is non-empty and `ConfigDB.GetHisType()` returns "SSB". It passes the patient's `cid`, the appointment, `hcode`, and the clinic group and subgroup to a `SendToSSB` routine that is defined separately. Putting the HIS-type check here keeps sites on other HIS types unaffected.

Open points:
- Because the call sits before the IsSave update, I still need to check how an exception from `SendToSSB` interacts with the surrounding error handling, and whether the referral stays un-saved so it gets retried.
- Tests should confirm the call fires only for SSB sites where the referral has an appointment.
- Tests should also confirm it receives `cid` and `hcode` taken from the first row of `dtRoot`, along with the appointment and the clinic values from `app_chk`, `clinicgroup_chk` and `clinicsub_chk`.